The project-file load and save code no longer compiles. It imports `TiposGenerales` as if it were a namespace. It also compares image-path settings and image kinds against enum members that do not exist: `TiposRutasImagenes.Relativa` and `TiposTipoImagen.TipoImagenManual`.

Until this is fixed, the library cannot be built, so projects can be neither opened nor saved. The goal is for this code to build against the current type definitions. Relative-path conversion must still work, and the embedded CMYK profile must still be reread for ordinary card images, with the same behaviour as before.

The `FicherosXML` class handles reading and writing project files. Several of its steps depend on the project's path mode. When a configuration is loaded and `TipoRutaImagenes` is the relative option, it rewrites the shared back image path and the colour-profile path relative to the file's folder. When a deck is loaded, it calls `RegeneraRutasRelativas`. When saving, it converts every path to relative form, writes the file, and then restores the original paths. It also rereads the embedded CMYK profile of front and back faces, but only for images of the "manual" kind that are flagged `Es_CMYK`. During save, the `CaraTraseraIgual` back image is made relative only when it is of that same kind. The logic is sound, but the identifiers it uses no longer resolve.

There are three causes. First, `TiposGenerales` is imported with a plain using. Every other file that needs it is switching to `using static ClasesGlobalesPNPTool.Tipos.TiposGenerales`, so it is probably a static class holding nested types rather than a namespace. Second, the relative member of `ConfiguracionOtrosParametrosVActual.TiposRutasImagenes` is `Relativas`, not `Relativa`. Third, there is no `TiposTipoImagen` type. Image kind lives in `ImagenesGeneral.TiposImagenes`, and other code already compares against `ImagenesGeneral.TiposImagenes.normal` for ordinary images and `blanca` for blank fills. So "manual image" in this file means `normal`.

I will fix the references at their call sites rather than add members or aliases that match the old names. The enum names in `TiposRutasImagenes` are probably what the XML serializer writes into saved projects. Renaming `Relativas`, or adding a parallel member, risks changing what existing files contain or what they deserialize to. Pointing this file at the names that already exist changes no persisted data. The same reasoning rules out inventing a `TiposTipoImagen` wrapper: `TiposImagenes` is already the single source of truth.

The behaviour around the changed conditions has to stay exactly as it is. The load path still checks `RutaOriginal` and `sPefilDeColor` for null or empty before converting anything. The profile reread still requires both the `normal` kind and `Es_CMYK == true`. Blank (`blanca`) faces never have a file to inspect, so they must keep being skipped. Otherwise `ObtenerPropiedadesImagen` would be called on a path that is not a real image. A null `PerfilCMYK` after the reread still means the image had no embedded profile. On save, the undo block after `MueveFichero` must test the same `Relativas` condition as the block that made the paths relative. If the two tests differ, the in-memory project keeps relative paths after saving.

Other files are getting the same `using static` correction. Still, any remaining plain `using ...TiposGenerales` elsewhere will fail the same way, and I need to search for those. I also need to check that nothing else still refers to `Relativa` or `TipoImagenManual`. Only a build of the whole solution confirms that all the references are gone.

For tests, I want a round trip with a project set to relative paths. It should save, check that the XML holds relative paths for the back image, colour profile and card images, and then check that the in-memory project has its absolute paths back. Reloading should give absolute paths again. A second case should load a project containing a `normal` CMYK card with an embedded profile alongside a `blanca` face. The first should get its profile repopulated, and the blank face should be left alone. A project in absolute-path mode should pass through untouched.